Several commands in the network plugin store or report values that differ from what the user entered, or they fail on drawings that have been edited by hand. SBPROFILKOT should write the levels the user types, and leave a pipe's upstream level alone when that node's "Menba kotunu kilitle" property is set. SBETIKET should put the label exactly at the picked point at any plan scale. SBKROKI should still draw the sketch without errors after a node has been erased directly. SBTESTV10 should run through without asking for a choice. Users depend on the drawing matching what they entered.

The current profile-level test runs SBPROFILKOT with "90" and "200" and expects the B-01 pipe's level fields at positions 6 and 7 to read roughly 144.455 and 143.960. Those numbers come from some conversion of the input, not from the input itself. The wanted behaviour is simpler. If I enter "98.5" and "100.5", the pipe should hold "100.5" and "98.5" as written, with the second answer in field 6 and the first in field 7. I will compare the stored strings, not parse them with a tolerance, so that any reformatting or recomputation fails the test. I wrap the record lookup in a small function so the pipe record is read fresh after each command.

The lock case needs a second step. I set "Menba kotunu kilitle=1" on the node at 25,0 through SBOZELLIK, then run SBPROFILKOT again with "99" and "100.7". Field 7 should become "99" and field 6 should stay "100.5". That second check shows the lock is read at the moment the levels are written. Where the command looks up the node's lock flag still needs a look when I change it.

For SBETIKET, the old expectation of "15","-10.8" for a pick at 10,-10 shows the label position is offset or scaled from the pick. The test now expects the node record's fields 5 and 6 to equal the picked point, "10","-10". I also set the plan scale to 1 / 1000 through SBPLANAYAR and pick 20,-20, which should store "20","-20". This rules out a fix that only works at the default scale. The node circle must stay at the origin, and the existing assertion already checks that.

The sketch test covers a hand edit. I erase the B-04 node entity directly inside a transaction and commit, so any pipe record that still points to it becomes dangling. Running SBKROKI again at 300,100 must produce output without "**", which I treat as the command's error marker. There must then be exactly two "ANA1  L=100.00 m" texts, one from each sketch. The sketch builder probably assumes every referenced node exists, so it needs to skip or tolerate the missing one instead of throwing.

SBTESTV10 currently needs the answer "[İptal — aşama sonunda geri al]" to proceed. The self-test should run without a prompt and still write 25 lines to its log, all starting with PASS. Other fixes land at the same time and have their own tests elsewhere: parcel deletion handling Cancel and No, crossing check numbering, an empty-line message from sheet layout, split-node levels, and breakline recovery that leaves the surface unchanged when it fails. None of those need edits here.